The language-loading script has misleading identifier names. The flag for whether the device language is supported is called `_isCsc`, and the language parameter of `ChangeLanguage` is misspelled `_cord`. Readers have to guess their meaning. Rename them so the code reads clearly, with no change in behaviour.

In `IsLanguageSupport` a local bool starts false and is set true when `_currentLanguage` matches any entry in `_languageKind`. If no entry matches, the language falls back to "English". The name `_isCsc` says nothing about that, and its meaning is unclear. Calling it `_isSupported` makes the fallback check read as what it is. `ChangeLanguage` takes a short language code such as "en" and switches on it to store a full name in PlayerPrefs under "CurrentLanguage". Its parameter `_cord` is plainly a misspelling of "code".

Both names are local: one variable and one parameter. Renaming them touches nothing outside these two methods, and callers pass the argument by position, so nothing else needs to change. I'll rename them in place and leave the loop and the switch cases as they are. The same kind of spelling cleanup is going on in other scripts at the same time. A test only needs to confirm that behaviour is unchanged: an unsupported language still falls back to "English", and "en" still stores "English".